The NPC dialog and quest board code can hit a null reference when the NPC options or the board's quest list are read before anything has been loaded into them. Both should start out empty so that the UI behaves predictably from the start.

Right now `_npcOptions` and `_boardQuests` are declared with no initializer, so they stay null until something assigns them. Any code that takes `.Length`, loops over them, or indexes into them before the first NPC interaction or board refresh will throw. The neighbouring `_npcPages` field already starts as `System.Array.Empty<NpcText.Page>()`. That tells me the intended convention is "empty, never null", and these two fields just missed it.

I'll match that convention and initialize both with `System.Array.Empty<T>()`. This beats adding null checks at each use site because the fix stays in one place and needs no allocation. I still need to check whether anything assigns null to these fields later or tests them against null. A null check there would now always be false, and a null assignment would bring the problem back. A test should open the UI and query the options and the board before any data is loaded, and confirm nothing throws and both counts are zero.